Callers of ApiExceptionHelper.GetException name its out values inconsistently and misleadingly (url, title, detail, resource, localizador…) and declare several they never use. Readers cannot tell what each value holds. I want clear, consistent names, no unused locals, and no change in behaviour.

In this view model, the faulted registration path binds GetException's third out value to localizador and its fourth to identificador. It then checks whether localizador lowercased equals "existe" to decide whether the record already exists. identificador is never read. Other view models bind the same two positions under contradictory names, such as detail/title, url/headers, resource/description and title/descricao, and none of them read either value. That suggests the names were guessed. Because this caller compares the third value to "existe", it most likely carries a code, so I'll call it codigo and discard the fourth with out _. In the other callers I'll discard both unused values. I'll also align the status and message names, for example code becomes statusCode and Retorno or exception becomes mensagem.

I'm keeping GetException's signature as it is, not switching it to return a result object. That would touch every caller and go beyond a naming cleanup. The comparison on the third value, the 500 handling, and the timeout and forbidden checks must stay exactly as they are. Tests should confirm that a 500 still shows the generic alert and that an "existe" response still reaches the action sheet. I still need to look at the remaining GetException callers in other files so the names match there too.